The main window's code refers to each module instance (monitoring, device, user, door, access levels, attendance, system settings) under several different names depending on which part of the window class you are reading. Some names are readable but inconsistent, such as doorManagement versus devManagement, and some are unclear strings. This makes it hard to tell which module a line touches and risks references that do not resolve to the intended field. Each module instance should have one consistent, readable name used everywhere in the window class, with the window's behaviour left unchanged.

In this part of the window class, the module-switch code, the lazy construction block, the shutdown path and StoreViewedMiniMap all use short names: monitoringManagement, deviceManagement, userManagement, doorManagement, accessManagement, attendanceManagement and systemManagement. The switch calls LoadUI (or CallTreeView for users) on the chosen module and assigns it to Tool.Content. The construction block creates each module only when it is null and the matching View privilege is set, then calls DoEvents. On every module switch, DisposeEpiObject runs on the door module when it exists. On shutdown, DisposeExportScheduler runs on the attendance module, and StoreViewedMiniMap only touches mapGp when the monitoring module exists.

The trouble is that other parts of the same class use different names for the same instances. The toolbar handlers say devManagement for the device module. Other handlers use names whose meaning is unclear, such as aljND1oWul, x2vNx6c9r2 and wWcNecrTNZ. A field that is read under one name in one file and assigned under another is either a compile error or, worse, two separate fields where only one is ever created. Either way it is not clear which object a handler operates on, so I want one name per module throughout the class.

I am going with the obj prefix: objMonitorManagement, objDeviceManagement, objUserManagement, objDoorManagement, objAccessManagement, objAttendanceManagement and objSystemManagement. Keeping doorManagement and friends would touch fewer lines here. But the prefix clearly marks these as fields of the window, and it cannot be confused with the DoorManagementCreator_ and monitoringManagementCreator_ event handler names. I am not renaming those handler methods, because they are wired to toolbar events and renaming them would mean chasing the bindings too. Note that the monitoring field becomes objMonitorManagement, not objMonitoringManagement, so every reference has to use exactly that spelling.

This should be a pure rename with no behaviour change. The null checks stay in the same places, DisposeEpiObject is still called on each switch, and the privilege gates around construction are unchanged. SystemManagement is still constructed with this, and LoadUI keeps its true argument for access levels, attendance and system settings. I have to be careful not to do a blind text replace. The word "user" appears in comments and strings, and swapping it for objUserManagement would corrupt them. Each replacement should be an identifier, not free text. I also need to check that the field declarations use the new names. For the unclear names in other files, the mapping to a module has to be worked out from each call site's usage, such as which methods it calls, rather than assumed. I should double-check those mappings where the case label and the target module look mismatched.

Beyond this file, the toolbar handler file, the access-removal handlers and the file that restarts the server connection all need the same renames. The latter also has its TCP client and network stream references named readably. Any XAML or other partial class that reaches these fields will need updating too.

For testing, the build itself catches any missed reference. Beyond that, I would switch through every module once and check that each caption and Tool.Content match. I would also switch away from and back to Door to confirm DisposeEpiObject still runs without a null error. Closing the app should still dispose the attendance export scheduler and store the mini map when a monitoring map exists. Logging in as a user without a module's View privilege should still leave that module uncreated, with no null-reference errors.